When a nursing record's content string has more '#'-separated parts than its item id string, filling the row throws an index error, and the user gets a warning box instead of the record. The extra trailing contents should be ignored so the record still loads.

Right now the loop walks every part of tznr00, the '#'-split Tznr00, and for each one reads xmzyid at the same index to build the column name "CLM" plus the id. The two strings are meant to line up one-to-one. When the content list has more parts than the id list, xmzyid[tznrIndex] runs past the end, throws IndexOutOfRange, and the whole record fails into the warning box. A trailing '#' or a stray separator in the content is probably enough to cause this.

I'll stop the loop at the shorter of the two arrays, so contents with no matching id are dropped. I'm keeping the other failure as it is: a missing column name still throws ArgumentException, and the comment should say so. When there are more ids than contents, that case already behaved well, and it still will. A test should pin down that a content string with one extra part fills the matching columns and raises no exception.